The app no longer compiles. In the participant data manager, the bare name `Sticker`, used for the current-reaction cache, `UpdateReactionData` and `GetCurrentStickerReaction`, no longer resolves to the sticker model type. Other services use log-level, HTTP verb and media-type names the libraries do not accept. The build needs to pass again with sticker reactions, logging and calls working as before.

In this class, `Sticker` appears three times: as the value type of `_currentStickerReactions`, as the parameter type of `UpdateReactionData`, and as the return type of `GetCurrentStickerReaction`. There is a sticker models namespace, and the model type inside it is also called `Sticker`. The compiler probably binds the bare name to that namespace, so none of the three compile. I will write `Sticker.Sticker` in all three places. That picks the type and leaves the public signatures the same for callers. I considered a `using` alias, as the file already does for `LogLevel` and `Logger`. But qualifying in place keeps the fix small, and it matches how the call service now writes `Models.Participant.MultiDevice`.

Behaviour does not change. `GetCurrentStickerReaction` still looks up by the same `(userId, type)` tuple key, and writes still go through `RunOnUIThread`. Other callers that use the bare `Sticker` still need a look. Separately, the service files need their enum members renamed to `LogLevel.INFO`/`ERROR`/`WARN`/`FATAL`, `VERB_TYPE_GET`, the `PLNK_` media-type and start-fail names, and `End_Package`, plus dead `using`s removed. Tests should check that the solution builds. They should also check that a sticker passed to `UpdateReactionData` is returned by `GetCurrentStickerReaction` for the same user and call type once the UI-thread work has run.